The SDS handlers check every native call result against a success value named `STATUS_SUCCESS`. The `DOSStatus` success value is to be called `STATUS_OK` instead, so these checks no longer fit the enum's naming. The affected operations are file create, remove, exists, permission, read, write and length lookup, plus the disk-info and raw page calls. The name should change consistently across the SDS handlers. Their behaviour must stay exactly the same: success is recognised where it is today, and the CRC-error cases are still accepted where they are accepted now.

Today each SDS operation calls into the native `SDS` layer, casts the returned integer to `DOSStatus` and compares it with `STATUS_SUCCESS`. Creating a file calls `writeEntry` with a null pointer and zero length. Removal calls `removeEntry`. The existence check and the length lookup both start a listing with `getEntry` on the file's directory, then keep calling `getEntry` with an empty path until the name matches or the status stops being success. The permission lookup reads `cat2` as the `Permission`. Read and write copy through an unmanaged buffer. In the disk handlers, `diskInfo` and `firstRawPageNumber` accept only success, while the two raw page reads and `writeRawPage` accept success or `STATUS_CRCERROR`.

The need is purely a naming one. The success member of `DOSStatus` is to be called `STATUS_OK`, and every comparison has to follow it. Because the code compares cast values, only the underlying number decides behaviour. I need to confirm that the renamed member keeps the same integer value the native functions return on success. If that value shifted, every operation here would silently report failure.

I could keep `STATUS_SUCCESS` as a second enum member with the same value and leave these handlers untouched. I would rather not. Two names for one value invite mixed usage, and any code that formats the status with `ToString()` would print whichever name the runtime picks. A single name, with every reference moved to it, is cleaner. The edit is mechanical: replace the name in each comparison and change nothing else.

The conditions whose semantics could slip need a careful read. The listing loops have to stay `status == STATUS_OK && name != fileName`, so the following check still separates "found" from "listing ended or failed". The raw page read and write checks must keep `STATUS_CRCERROR` as an accepted alternative, because callers rely on getting damaged page data back and on a CRC error counting as a completed write. The `firstRawPageNumber` branch should still update `m_LastDiscPath` only on `STATUS_OK`. Beyond these handlers, the enum definition itself and any other references to the old name probably need the same change. I also want to search for places that log or display the status name, since that text will change.

A test should pin down a few things. `STATUS_OK` has to have the numeric value that denotes success from the native calls. Create, remove, read and write must return true or data when the native layer reports success. The exists and length lookups must find an entry partway through a listing and report absence when the listing ends. Raw page read and write must still treat a CRC error status as usable.